The settings-building and saving code in the migration utility names its locals inconsistently, and that hurts readability. Some are PascalCase, which makes them look like properties or types. One local has exactly the same name as the FileProcess type, so a call on it reads like a static call. Others are misleading, such as a FileProcess held in a variable called "attribute", and the process factory's argument array has an unclear name. There is also a stray double semicolon. I want these locals named clearly and consistently, with behaviour and the saved XML output left exactly as they are.

The method that walks the default settings keeps a flag called IsFirstRun and a list called FileProcesslist. Both are PascalCase locals, and the list also has odd casing inside the name. Further down, a local of type FileProcess is named FileProcess. After that point, expressions like FileProcess.CopyMergeOption and FileProcess.ValidateContent(...) look like static access on the type, even though they act on the instance just returned by CreateProcess. The export loop has the same pattern in foreach(FileProcess FileProcess in entryInfo.processes). A reader has to stop and work out which is meant each time. The compiler resolves it fine, but it is a trap for anyone editing the code.

I plan to rename the locals to camelCase: isFirstRun, fileProcessList and fileProcess. I apply this consistently in both the base pass and the overlay pass, and in the helper that builds a process into a scratch list before calling AddRange on the entry's list. The comment above the flag refers to it by name, so it has to change with it. Otherwise the comment describes a variable that no longer exists. In CreateProcess, WdProcessFactory becomes processFactory. The returned FileProcess is currently called attribute, which says nothing true about it, so it becomes process. In ExportSettings and SaveSettingsToFile, MigrationSettings becomes settings.

I am renaming rather than restructuring. The code itself suggests bigger tidy-ups, such as pulling the two passes into a shared routine. That would mix behavioural risk into what should be a mechanical change, and reviewers could no longer check it line by line. For the same reason, I leave the comments that describe current behaviour alone. The only other edits are trivial. One is the extra semicolon after the GetRootRegistryValue call. The other is in SaveSettingsToFile, where the FileStream is declared null and assigned a few lines later. I declare it where it is created. Neither edit changes what runs.

The process factory in another file builds an object array of constructor arguments called objArry. It is passed to assembly.CreateInstance twice, once for the resolved type and once for the base FileProcess fallback. I rename it to arguments in both calls. Its contents and order must not move. The comment there points out that three bools sit side by side, so a reordering would still bind without error. It is worth reading those lines carefully after the edit.

Renaming carries a few hazards. I need to confirm that the new names don't collide with anything already in scope. A class field named settings or process would now be shadowed by the local, and that is probably not the case, but it still needs a look. Inside the first pass, fileProcess is declared within the !m_isCustom block and must not clash with any other local in that method. The ref argument passed to CreateProcess has to be the renamed list in every call site. The callee's parameter stays named processes, and only the caller-side names change.

Behaviour should be identical, so the main check is that the project builds and the existing tests pass. A useful guard is a round-trip test: load a known default settings file and call SaveSettingsToFile. Then compare the XML against output produced before the rename, which should be byte-for-byte equal. The test should also cover a merge entry whose process fails content validation and an entry with a customised extension. Those paths are where the fileProcess renames are densest.